Two problems in the repeated-primary-key and data-type validation code. First, the routine that reads repeated PK rows stores them in a buffer sized by the source row count. When the reader returns more rows than the table holds, it overruns that buffer and fails. Second, ValidateDataType is supposed to confirm that every numeric cell in a DataTable parses. In practice it stops at the first numeric or string column it reaches, so bad values later in the table pass unnoticed. Both should work correctly: all returned rows are kept, and every cell is checked.

In both read loops over m_RepeatPKData, rows are written into strArrData. That array is a two-dimensional string array allocated as m_iRows by iPKRows, and iRow indexes into it. Nothing checks iRow against the first dimension. As soon as the reader yields more rows than m_iRows, the indexer throws. The existing comment already admits this. The second loop appears to use the same array and the same pattern, so it has the same exposure.

I could switch to a List of string arrays. But the code downstream probably consumes strArrData as a rectangular array, and I'd rather not touch every consumer. The alternative is to grow the array in place. Before each row is written, if iRow equals GetLength(0), I swap in a larger copy. A small static helper that doubles the row count (rows * 2 + 1, so a zero-row start still grows) and copies the existing cells keeps the shape the rest of the method expects. A side effect is that the array can end up with trailing unused rows. I still need to check whether any later code relies on GetLength(0) as the true row count rather than iRow. The comment should describe the growth instead of the overflow.

In ValidateDataType, the numeric branch returns the TryParse result directly, so the first non-blank numeric cell decides the whole outcome. The string branch returns true outright. The fix is to return false only when a parse fails, to continue past string columns, and to let the loops finish and reach the final return, which presumably yields true. I'm keeping the culture behaviour as it is (CustConverter.culture, with NumberStyles.Float) and updating the summary so it describes the full check.

Tests should cover these cases: a reader returning more rows than m_iRows, including when m_iRows is zero, so that no exception is thrown and all rows are present; a table whose first numeric cell is valid but a later one is not, which should now return false; a table with a string column before an invalid numeric column; and a fully valid table, which should return true.